The village test helper currently joins the elder to the level by hand, which means the test never exercises how the real game places him. The elder should appear the way every other location object does: the level builds his scene object from the served elder prefab.

Today EnterVillageWithHUD clears the game events, enters the level through HudTests, loads LOCATION, runs one frame and adds the Level. It then spawns an HIO_NPC by hand onto App.game.location.GetObject("npc_elder") through GameObjectTests.Spawn. That manual step skips the code path the level probably uses to make each location object's scene object. A quest test built on it would pass even if the level failed to instantiate the elder.

I'll drop the Spawn call. Before loading the level I'll register an "Interactables/inter_npc" prefab with Resources.AddPrefab. It will be an inactive GameObject named "inter_npc" carrying HIO_NPC, made inactive so it doesn't wake up as a stray object of its own. The level should then create the elder during the six frames that follow. I still need to confirm that the prefab path matches what the level requests for npc_elder, and that loading the level instantiates prefabs this way. The dependent tests should show the elder appearing and receiving his dialog from the quest with no manual join, and the comment above the helper needs to be reworded to describe the new setup.